The pause menu reads buttons using several different names for the same physical controls. Photo mode listens for JoypadRStick and JoypadYButton, closing the menu listens for JoypadStart, and the help-bar toggle listens for YButton. Other screens have moved to one face-button and shoulder-button vocabulary. The pause menu should use that same naming, so the controls are consistent across the game and behave the way players expect.

Right now the pause menu mixes vocabularies. The photo-mode loop treats JoypadRStick as "edit" and JoypadYButton as toggling PhotoModeShowUI. The default close path checks JoypadStart and clears its entry in buttonBuffer through ButtonTypeToInt. In PhotoMode, the help-bar toggle checks YButton. Elsewhere the code is settling on Triangle, Circle, Cross, Square, L1, R1, L3, START and similar names. So I'll map each of these checks onto that set: the stick click becomes R3, both Y-style checks become Triangle, and start becomes START.

The buffer reset has to use the same enum value as the ButtonDown check just above it. If I moved one and not the other, the menu would close but leave the press buffered, and it could be read again.

The UI toggle in PhotoModeTask and the help-bar toggle in the PhotoMode case both end up on Triangle. I need to confirm that doesn't cause one press to flip both, because the comment in PhotoMode says other input belongs to PhotoModeTask. Any legacy enum members that are no longer used probably need a look elsewhere, since removing them is a separate question.

A test should press R3, Triangle and START in the relevant modes. It should assert edit, the UI and help-bar toggles, and close with the buffer cleared.